When locally stored documents are loaded from the database, the document's DokPro value does not come from the document's own record the way ElNr and DokDat do. Loaded documents should carry the correct DokPro value taken from their own row.

The mapping code fills each document from the reader using column names with the "eab__" prefix: ElNr from "eab__pat" and DokDat from "eab__dat". DokPro is the exception. It reads "be__pro", which looks like a typo or a leftover from another table's naming. That column probably doesn't exist in this result set, or it holds something unrelated. Depending on how GetFpString handles a missing column, DokPro ends up empty, wrong, or the read throws. The fix is to read "eab__pro", which matches the sibling fields.

I'll still check that the query behind this reader actually selects eab__pro, so the corrected name resolves. Nothing else in this mapping depends on DokPro, so CreationTime and the rest stay as they are. A test should load a stored row with a known eab__pro value and assert that DokPro equals it. Ideally it should also cover a row where that value is empty.